The level design's reward UI type for drop-based stages has been renamed, and the map menu still refers to the old member, so the project no longer builds. The map menu must compile against the current level design and keep showing drop rewards and star ranges for those stages.

MapMenu switches on battleData.RewardUiType in two places. The first builds a reward list from every OneOfItems entry in stageData.DropItemSlots. The second casts gameId.Difficulty to an int and uses it to pick the per-difficulty star range. Both case labels still name DROP_SLOT, which the enum no longer seems to have. LevelDesign is probably a class now, and other files are moving to a static using of it. MapMenu already qualifies every type as LevelDesign.X, so it probably needs no using change. I will only update the two case labels to the new member name. I won't add an alias member to the enum, because that would keep two names for the same thing.

The logic in the case bodies stays as it is. I still need to check how RewardUiType is stored in saved assets or JSON. Unity stores enums by their int value, so data survives only if the renamed member keeps the same position. Anything that parses the enum by name would break. A test should confirm that a drop-item battle still lists its drop rewards and picks the correct star range for each difficulty.